Filtering a list by patient code returns the wrong rows. A short or partial code also matches any longer code that contains it, so one patient's list can include other patients' records. The filter should return only rows whose code equals the given value exactly.

Right now base_getList in DietaBase returns every diet when codice is null, empty or "-1". For any other value it appends a condition that wraps @codice in '%' on both sides with LIKE. That makes it a substring match, so "12" also matches "A12B", and a % or _ typed into the input acts as a wildcard. The doc comment on the method describes this partial-match behaviour. The same pattern is copied across many *Base classes (PAPTest, TabPat, CertINAIL, Riassunto and others). They all need the same fix, or the lists will behave differently from one another.

I will keep the guard for null, "" and "-1" and keep the VarChar(16) parameter. Only the predicate changes, to Codice = @codice, and the comment changes to say the whole code must match. I prefer this over escaping the wildcards, because the code is an identifier, not a search term. A test should check that "12" no longer returns "A12B", that the exact code still returns its rows, and that "-1" still returns every row. Any callers that relied on partial matching still need a look.